Building a MassProperties from a body with a density fails whenever the underlying volume or area properties could not be computed. In that case the density constructors should behave like the base constructor and leave the mass properties unset, rather than throwing.

Both density-taking constructors of MassProperties chain to a base constructor, either this(body) or this(body, calculateMoments), and then set massProperties to density * volumeOrAreaProperties. The base constructor can apparently leave volumeOrAreaProperties as null, probably for bodies whose volume or area can't be computed. When it is null, the multiplication fails. Depending on how the operator is written, it either dereferences null or throws inside the operator, so the whole construction dies even though the base constructor was fine with a missing result.

I'm adding a null check in both constructors so massProperties stays null when volumeOrAreaProperties is null, and is the density product otherwise. The alternative would be to make the multiplication operator null-tolerant, but the check in the constructors is local and doesn't change the operator's contract. Tests should cover both density constructors, with and without calculateMoments, on a body that yields no volume or area properties. They should check that no exception is thrown and that the mass result is null, and that normal bodies still get a mass equal to density times volume or area.